Drivable excavators do not remember anything across a save. If I drive an excavator somewhere, set its arm and bucket, save, quit and come back, it is standing where the world placed it again, in its default pose. Each excavator's position, rotation and pose should be stored with the save game and put back when that game is loaded. A new game with nothing saved should behave as it does now. A save that cannot be read should not break the game: the problem should be logged and the excavators left as the world places them.

Right now `Scan` looks for the excavator group by name. When it finds it, it stores `_group`, and the excavators already loaded are then made drivable from a copy of the group's children. `MakeDrivable` creates a hidden golf cart at the model's position and rotation, puts the model under it, fits seats, zones and shapes, and adds a `Drivable` to `_made`. It returns nothing, and a `Drivable` holds no stable identity. Leaving a game clears `_group` and `_made`. Nothing is written down when the game saves, so every load starts from the world's placement.

To restore, I need to match a saved record to one of the world's standing excavators. The same key has to work on every machine and in every game. I'll build a key from the model's name and its standing x and z, formatted invariantly, for example "ExcavatorA 10.0 20.0". This uses the position before the model is moved under a cart, so `MakeDrivable` must compute the key before it reparents anything. I'll also store a network id derived from that key with FNV-1a, so players agree on an id without any extra exchange. Instance IDs or child indices don't work here because they change between sessions. Both values go onto `Drivable` as `Key` and `NetId`.

`Scan` should read the save file once per game, using `_saved ??= Read()`. `Left` resets `_saved` to null so the next game reads its own file. Once the group is found, `Restore` runs before the existing pass over the group's children. That way each saved excavator is made drivable from its matching standing model, which takes the model out of the group, and the existing pass only handles the rest. This is why `MakeDrivable` has to return the `Drivable`, or null when the cart prefab is missing: `Restore` places the cart at the saved position and rotation and sets `Pose` and `Posed`. The trace line should log the key instead of the bare model name.

Edge cases. A missing file means a new game, so the list is empty. JSON, IO or access errors are logged once as a warning and also give an empty list, leaving the standing excavators in use. A saved key with no matching standing model is warned about and skipped. A null save folder is treated like a missing file. `MakeDrivable` returning null has to be skipped in `Restore`. Restored models are switched back on with `SetActive(true)` before use, in case they are inactive. Writing the file is a separate step that has to hook the game's save, and that lives with the read logic.

Tests should pin two things down. First, drive and pose an excavator, save, quit, re-enter, and wait past `ScanSeconds`. The first made excavator should be within a small distance of where it was left, with an equal pose and the same key, and the total count should be unchanged. Second, write a malformed file before the first scan. The log should contain "could not be read", and the first excavator should stand at its world position.